The controller-selection logic sets `currentController` to hard-coded 0 and 3, even though named index constants for the keyboard and Xbox entries in `controllerDefines` already exist. A doc comment warns that the literals must be kept in sync with those constants by hand. I want the assignments tied to the named indices so reordering the entries can't silently break controller selection.

Right now `UpdateCurrentController` assigns `currentController` in four places. It sets it to 0 when `input.forceMKB` is set. It uses the ternary `flowManager.useController ? 3 : 0` before checking the active controller. Then it writes 0 or 3 again depending on `isMouseKeyboard` and `useController`. The class already declares `KEYBOARD_INDEX = 0` and `XBOX_INDEX = 3`, and the summary comment admits the literals have to be kept equal to them manually. That kind of invariant gets missed when someone adjusts `controllerDefines`.

The fix is to swap each literal for `KEYBOARD_INDEX` or `XBOX_INDEX` and drop the sentence in the comment about literals. The comment stays as a plain note that these are indices into `controllerDefines`. Since the constants currently hold 0 and 3, behaviour is identical. The branching and `changed`/event handling don't change. Callers of the constants probably need no change. A test could force MKB, then toggle `useController`, and check that `currentController` equals the constant rather than a number.